Putting the security behavior attribute on a service class makes the service impossible to host. Creating or opening a ServiceHost for that service throws before any request is served. The attribute needs to work when it is used declaratively, so the service starts normally and still receives the security behavior built from the host it runs in.

The SecurityBehaviorAttribute constructor builds its SecurityBehavior right away from OperationContext.Current.Host, cast to ServiceHost. WCF probably instantiates service-level attributes while it builds the service description during host setup, and no operation context exists at that point. OperationContext.Current is then null, and the constructor fails with a null reference. The existing comment admits the attribute must be constructed inside an operation context, but declarative use never allows that. Every IServiceBehavior method, though, receives the ServiceHostBase directly. So I'll leave the constructor empty and create the SecurityBehavior lazily from that parameter the first time one of these methods runs, then cache it in m_SecurityBehavior.

I'm caching the instance rather than building a new one on each call. That way AddBindingParameters, Validate and ApplyDispatchBehavior all work against the same SecurityBehavior, as they did when it was created once in the constructor. ApplyDispatchBehavior probably touches m_SecurityBehavior as well, so I need to check it and route it through the same getter, or it could hit a null field. The cast to ServiceHost stays, so a host of a different kind would still fail, as it does today. A test should open a ServiceHost for a service decorated with the attribute, with no operation context present. It should confirm the open succeeds and that the behavior's calls reach a SecurityBehavior built from that host.